The slow-down-on-hit passive skill appears to treat its chance values as whole-number percentages, yet it triggers on every strike and its description shows a hugely inflated percentage. The roll and the text should both honour the configured percentage so the skill behaves and reads as balanced.

The chance is built from PercentChance plus (skillLvl - 1) * ChanceGain. GetDescription formats that sum with "#0.#%", which multiplies by 100, and the CollidedWithEnemyUnit handler compares a roll from _random.Range(0f, 1f) directly against the same sum. If the values are authored as whole percents, which the skill's behaviour suggests, a value like 10 would display as 1000% and always beat a roll below 1. So the slow fires on every collision, subject only to the _slowedUnits and cooldown checks that follow.

I could instead rescale the stored values to fractions, but they are probably authored as whole percents in existing setup data, so converting once at both points of use is less disruptive. I divide by 100f so the result is floating point even if the fields turn out to be integers. A test should pin the description at level 1 and a higher level, and check that the roll threshold stays within 0 to 1.